In a wall type's details, when a layer was entered with its R-value by hand and the Details window is opened again, unticking that layer's R-by-hand box pops up an error message and the change is not stored. The layer then stays an R-value layer. Unticking the box should simply switch the layer back to being computed from its thickness, keeping the density, lambda and cp it already has, with no error box. This matters because users cannot otherwise turn a hand-entered R-value layer back into a normal one.

When LadeTabelle rebuilds the rows, it fills dgcDichte, dgcLambda and dgcCp only in the branch for layers without an R-value. For a layer with IstRWert set, those three cells stay DBNull. When the user unticks dgcIstRWert, OnRowChanged writes the row back to the Schicht in dgcObjekt, and for a layer that is no longer an R-value layer it casts density, lambda and cp to Single. Casting DBNull fails. The handler shows the error instead of rethrowing it, so the user sees a message box and the layer is not updated. The problem only appears after reopening, because that is when the row comes from LadeTabelle with the gaps.

I could guard the casts in OnRowChanged against DBNull, but then I would have to decide what to write into the layer, and the row would still hide values the layer really has. It is simpler to fill density, lambda and cp for every layer in LadeTabelle, no matter what IstRWert is. Each Schicht carries those values anyway. The casts then always find a number, and the user sees the layer's own values as soon as the box is cleared. The R-value branch still sets dgcRWert, rounded to 2 decimals, as before. The doc comment on LadeTabelle that says these cells stay DBNull, and the one on OnRowChanged that says the casts only read cells the layer type fills, have to change to match.

The test should build a layer in the project template with thickness, lambda, density and cp set, then mark it IstRWert with an R of 3. It opens DetailsWandBodenTyp and clears dgcIstRWert in the first tab's DataView. It then checks that no new message was recorded, that IstRWert is now false, and that Lambda is still 0.04. I will also extend the class comment that lists the dialogs these tests cover.